Several view models hold the results of web API calls in numbered locals: task1/task2 and result1/result2 for the banner and training-list requests, and apiResult1 for the base-info confirmation check. Other view models do the same with result1, result2, apiResult1 and a "stream" variable that actually holds bytes. These names say nothing about what each value holds. That makes the parallel-loading code and the login flow hard to read, and easy to mix up when someone edits them. Each local should be named for the data it carries. Behaviour must not change.

In this view model the loading method starts two requests before awaiting either. One is WebApiClient.GET for "/api/service/getBanner" and the other is PostPager for "/api/service/getMyTraining". Both are awaited together with Task.WhenAll, and then each is awaited again to get its result. The numbers 1 and 2 in task1/result1 and task2/result2 are the only thing pairing a task with its result. A reader has to track which one is the banner list and which is the paged training data. Further down, after the first apiResult succeeds, the code calls "/api/service/getConfirmBaseInfo" and stores the reply in apiResult1. That name reads like a second copy of apiResult, not a confirmation check.

I'll rename these locals for their content: bannerTask/bannerResult, trainingTask/trainingResult, and confirmInfo. Only the names change. The order of calls, the WhenAll, the re-awaits and the IsConfirmBaseInfo == true check all stay the same. I'm also leaving alone the comments' point that a failure in either request stops both lists from updating. Extracting helpers or changing the await pattern would touch behaviour, and that is not the goal. The other view models get the same treatment. In the login view model the token result becomes authorization and the user lookup becomes userResult. The training record lookup becomes recordResult. The PDF viewers' "stream" becomes fileBytes, because GetStream returns bytes that are then wrapped in a MemoryStream.

Since the names are all local, nothing outside these methods refers to them. The compiler catches any rename I miss. A test, if any, only needs to confirm that loading still fills the banner and training lists from their own responses. It should also confirm that navigation to ExamSummaryPage still depends on IsConfirmBaseInfo being true.